The mission view's enum names mislead. The vehicle-kind value that means "detect from firmware" reads as "unknown", and the behavior value that suppresses event ticks reads as a catch-all "other". Both should say what they do, with drawing and detection unchanged.

The resolver returns `_vehicleKind` whenever it differs from `VisualMissionVehicleKind.Unknown`. Otherwise it reads `_catalog.FirmwareName`: ArduPlane or Ateryx gives FixedWing, ArduRover gives Rover, and an unmatched name falls back to Generic. So `Unknown` really means "auto-detect", and renaming it `Auto` states that. In the marker loop, rows without a point get a tick right of the last marker, with offsets of 4, 8, 12 and 16 px by index. The exception is rows whose behavior is `Other`, which get no tick. `Other` describes rows that stay static, so I rename it `Static`.

I am renaming rather than adding aliases, so no value means two things. Each comparison keeps its meaning: the same rows skip ticks and the same explicit kinds win. The enum declarations, every other reference, and any stored settings or serialized names probably need a look. Making `CurrentFirmwareSection` internal probably lets other code read the firmware. Tests should check that `Auto` with each firmware name resolves as before, an unmatched name gives Generic, and `Static` rows draw no tick.